The AutoPreview test checks twice, in two near-identical blocks, that a blog browser's first article row shows the article's body. Each block digs the inner ListView out of the browser's ArticleList and then polls for a "Body of List" subitem. This makes the test hard to read and easy to let drift. The check should be written once and read as a plain assertion about a browser. The test's behaviour should stay exactly the same.

Right now the test has two places that do the same thing. One is inside the loop over every browser, and the other comes after AutoPreview is switched off globally and turned on for browsers[0] alone. Each fetches the ListView named "List" inside the control named "ArticleList" through F on the UI thread. Each then hands a lambda to Until that waits for at least one item and for the first item's subitems to include text starting with "Body of List". The only differences are the browser passed in and the local variable name (rows or own), so it is copy-paste.

I'll pull this into one private static helper that takes a BlogBrowser and returns the result of Until. I'll put it next to Until, with a short summary comment. Returning the bool, rather than asserting inside the helper, keeps Assert.True at the call site, so a failure still points at the line in the test that failed. The file already uses this style for other checks. The helper keeps the same details: the list lookup runs through D.Ui, the wait uses Until's existing retry loop, and the "Body of List" prefix is unchanged. Until keeps re-reading the live Items collection on each attempt, so reloads during the wait are still seen.

The other helper file is getting a similar tidy-up, where the repeated visible-form search becomes a Showing helper. That points the same way: name the repeated UI-thread queries and leave the asserts where they are. No new test is needed, because the existing AutoPreview test must keep passing as it did before.